The old and new Five Dragons pages each carry their own copy of three things: the "enter the room first if we aren't in it yet" step, the search for the local player in the room's member list, and the per-line/total bet display. Other slot games already rely on the lobby's shared `EnterSlotGameRoom` entry. Both Five Dragons versions should use the same shared lobby behaviour so the copies don't drift apart. What players see must stay the same: opening from the slot hall enters the room and then reopens the page, and a Five Dragons refresh re-enters the room.

Today `izd` on the old page and `jte` on the new one do the same check. If the game state isn't "CStateGame", or there is no enter body, or its `gameid` isn't this game, the page asks `UIRoomSlotMachine` to return to the game list. It then registers its own root page (`MLPanelMgr.Game17` or `MLPanelMgr.Game17New`) with `AddGameRootPage` and sends a room enter with an empty password. Otherwise it builds the table from `fixRoomPrivate`. After that, each page walks `enterBody.memberlist` comparing ids against the login account to find itself. Finally, each calls a private method that computes the total bet as `Convert.ToInt64(bet * lines * unit)` and pushes it into the text and player-info scripts. `ShowBet` and `jwm` are line-for-line the same apart from the unit getter.

`LobbyManager.EnterSlotGameRoom(gameId, gameFunc)` already does the room-state check and the return to the game list for other slot games. The pages can't call it as it stands, for two reasons. First, it doesn't register a root page. Second, its `backFromGame` rule keeps the hall on the list when the current `GameFunc` is still this game. Both Five Dragons versions are server game 17, and the existing behaviour always re-enters, because a Five Dragons refresh goes through this path. So I'm giving it an optional root page argument. When the argument is present, it registers that page, and `backFromGame` is forced false so the room enter is sent unconditionally. The order stays as the pages had it: return to the list, add the root page, then send the enter, which is probably what the untouched tail of the method does. When the argument is null, callers of other games see no change. A separate method just for Five Dragons would have duplicated the state check, which is the drift I'm trying to remove.

For the member lookup I'm adding a lobby method that returns the local `RoomMember`, or null if not present. `GetSelfChair` will delegate to it. That method currently iterates `memberlist` without a null check, so it picks up the null guard the pages already had. One subtle difference: the pages' loops didn't break, so the last matching member won, while the shared lookup returns the first match. With one entry per id these are the same, and I don't expect duplicates. The new page also set `_bIsMyPlayNow` inside the loop. It now derives it from the result being non-null, like the old page did.

Where the bet display and the column layout live is a judgement call. I'm making the old page's `ShowBet` internal static, taking the text script, player-info script, bet, line count and unit. The new page then calls `UIGame17Root.ShowBet` with `jsx()`, and its `jwm` goes away. Both pages already use `UIGame17Text`- and `UIGame17PlayerInfo`-typed fields, so this fits without a new helper class. The call in the bet-change handler on each page switches to the same call. `jal`, which arranges the 15 server symbols into 5 columns, becomes internal static too. The new page can probably drop its own copy; that still needs a look.

The table setup after the check now reads the enter body only once the shared method has returned true. That keeps the original guarantee that `enterBody` is non-null and matches the game before `fixRoomPrivate` is parsed.

Tests should cover three cases. Opening either page from the slot hall while outside the room returns to the list, registers the right root page and sends one room enter. Opening it while already in game 17's room builds the table without sending anything. A refresh from inside the game re-enters rather than stalling on the list. They should also check that total bet, per-line bet and line-count text match the previous values for a few bet/line combinations, and that `GetSelfChair` returns -1 both when the member list is null and when the local player is absent.